Three methods in the archive-bookkeeping class use meaningless local names (str1, str2) to hold the values they actually care about. In checkForInvalidDirectoryEntries these are the project file name and its path. In getElementOfFile it is the element value being returned. In updateExistingFileEntry it is the incremented change count. Anyone reading or maintaining the code has to trace each assignment to work out what these variables mean. The variables should get descriptive names so each method's intent is clear at a glance. Behaviour, file format and return values must stay exactly as they are.

The code reads archive.inf line by line, where a prefix like "Projektdatei: " marks a record, and pulls values out of fixed positions with Substring. In checkForInvalidDirectoryEntries, str1 gets the project file name after the 14-character prefix. It then reads the next line and puts the text after the first five characters into str2, which is the path. It checks File.Exists on path plus backslash plus name and adds the name to fnames if the file is missing. In getElementOfFile, str1 is the value being returned: either the directory, or for "LastVersion" a string made by joining two values with " | ", or for "Fileversion" the text after the first space. In updateExistingFileEntry, str1 holds the incremented "Aenderungsanzahl" number as a string, and that is what the method returns.

The problem is purely readability. All three methods also use a variable named str as a scratch buffer for the current line. Putting str1 and str2 next to it makes it easy to mix up the buffer with the values the method keeps. In the existence check especially, "str2 + \"\\\\\" + str1" hides the fact that the path comes first and the file name second. Anyone changing the parsing later has to rebuild that meaning from the Substring offsets.

My choice is to rename only the variables that hold real values: projectFileName and projectPath in the first method, elementValue in the second, changeCount in the third. I leave str alone, because it really is a generic line buffer that gets reassigned on nearly every read, so a generic name fits it. I considered reworking the parsing itself at the same time, for example replacing the hard-coded Substring offsets with prefix-aware extraction, or dropping the variable in the "Directory" case and returning the expression directly. I'm not doing that. It would change behaviour on malformed lines, and it would mix a semantic change into what should be an obviously safe rename. The existing comments about collecting names before deleting, and about the Pfad line directly following the Projektdatei line, stay as they are.

There are edge cases to keep intact exactly. getElementOfFile returns the variable at the end when nothing matched or the archive file is missing, so it still returns an empty string in those cases. updateExistingFileEntry likewise returns an empty string when no entry was updated. Each variable keeps its "" initialiser, so I can't accidentally change that default. In the "LastVersion" branch the value is built up in two steps, first the first value and then the joined string, so both assignments have to use the same new name. The same goes for the final return statements that sit outside the using blocks.

These are local variables, so nothing outside each method should need changing. No signatures change and the file format is untouched. I still want to search the class for any other leftover str1 or str2 in methods I'm not touching. Those are separate variables, and renaming them here would not affect them.

A test for this should pin down that behaviour is unchanged. For the existence check, use an archive.inf containing one entry whose file exists and one whose file doesn't, and confirm that only the missing name is removed. For getElementOfFile, check the directory value, the "LastVersion" result joined with " | ", the "Fileversion" value, and an empty string for an unknown file. For updateExistingFileEntry, confirm it returns the incremented count and writes the same "Aenderungsanzahl: " line as before.